In VillageController.OnNotification, the local variable that holds the village game view (app.view.ui.village.game) is named `ctrl`. That name reads like a controller. It also sits next to `m_game`, `m_village` and `vCtrlView`, which makes the method confusing to follow, especially since the class itself is a controller. The view variable should get a name that matches the file's prefix convention for models and views. The wanted outcome is a pure readability cleanup with no change in behaviour. Every use in the method's event branches should read consistently.

OnNotification opens by caching three locals. `m_game` holds app.model.game.village.game, `m_village` holds app.model.game.village, and `ctrl` holds app.view.ui.village.game, which is a VillageGameView. The method also uses a `vCtrlView` field for the lab side and `spellCtrl` for spells. Inside the switch, `ctrl` is used for several jobs. The reset branch calls tradeAnim.Exit, customer.ClearSegment, Show, ChangeBackground, SetVillageBattleMessage and PlayBattleMessage on it. The drop handling calls customer.ProductQuoteUp. Both end-round paths, the direct one and the one inside the confirmation callback, call SetRoundReady(true). Because the variable is named `ctrl`, a reader can mistake it for a controller, and it is easy to confuse with `vCtrlView`.

The model locals already use an `m_` prefix, so the view local should follow the same pattern. I'll rename it to `v_game`, which mirrors `m_game` and puts model and view side by side. I considered two alternatives. Dropping the local and writing app.view.ui.village.game at each call would be noisier. Renaming it to something like `gameView` would break the prefix scheme the neighbouring locals use.

This is a pure rename and touches only OnNotification. The declaration and every reference in that method have to change together, including the one captured in the confirmation-dialog lambda. That closure captures the local by reference, so it must use the new name too or the method won't compile. I still need to confirm that no `v_game` already exists as a field or another local in this class, because a field would be shadowed and a second local would conflict. Other methods that reach the view, such as PrepareAllGameData, probably access it their own way and are not affected. No other file depends on a method-local name.

No behaviour changes, so there is nothing new for a test to pin down beyond a clean compile. The existing flow should run the same as before: game start resets the view and plays the versus message, a product drop triggers the quote-up, and ending a round sets round-ready on both the direct path and the confirmed path. A quick manual playthrough of those three paths is enough to confirm every renamed call still resolves to the same view instance.